When I change the action on one line of a GSTR-6 B2B invoice, the other lines of that supplier's invoice should follow. Today they only follow when their upload flag is null. Lines whose flag is an empty string are left behind, so one invoice ends up with mixed actions. Unflagged lines should take the new action. Lines flagged "U" should keep their own.

When the edited column's MappingName is "ActionFlag", the handler collects every entry in DataSource.B2BInvs with the same CTIN and InvoiceNum, plus a ctlUploadFlag of null, and sets each one's ActionFlag to the new value. The flag is probably sometimes stored as an empty string rather than null, for example after a load or a reset. Those rows are just as unflagged as null ones, but the strict null comparison skips them. So they keep their old action, and the invoice goes out inconsistent.

I'll change the filter to string.IsNullOrEmpty(x.ctlUploadFlag). Null and "" then both count as "no flag", and a row flagged "U" still keeps its own choice. I'll leave the assignment loop alone. A test should use one invoice with three lines, flagged null, "" and "U". After the ActionFlag edit, the null and "" lines should carry the new value and the "U" line should not. Lines from a different CTIN or invoice should stay untouched.